When the code generator writes a file into a project folder that already holds a longer file of the same name, the old file's tail survives past the new content. For example, a leftover app.manifest then no longer parses as XML. Regenerating should fully replace existing output.

Right now the method opens the output with FileMode.OpenOrCreate, runs myXslTrans.Transform into that stream, and then calls Close. OpenOrCreate does not truncate an existing file. So when the transform writes fewer bytes than the file already holds, the leftover bytes stay at the end, and an XML output like app.manifest becomes malformed. There is also no guarantee the stream gets closed: if Transform throws, outFile is never closed and the handle stays open. I'm switching to FileMode.Create, which truncates an existing file or creates a new one, rather than trying to set the length after writing. I'm also wrapping the stream in a using block so it is released when an exception occurs. The explicit Close inside the block is harmless and can stay.

A test should put a long junk app.manifest in the project folder first, then generate, then check that the result loads as an XmlDocument. That proves the file is fully replaced.